The SSL server code passes its SecBufferDesc blocks around as pointers to structs named o, p and r. Nothing in those names says which holds one, two or four SecBuffers. Anyone reading the send, close, handshake, accept or decrypt paths has to check the struct sizes or the Module helpers to see which descriptor a call expects, and the function-pointer casts for EncryptMessage, DecryptMessage, ApplyControlToken and AcceptSecurityContext are hard to check against the SSPI signatures. I want descriptive type names that make the buffer count obvious at every use, with no change in behaviour or memory layout.

Right now every SSPI call in this class that passes SecBuffers works through one of three opaque structs. The comment on their definitions says each is a SecBufferDesc followed by 2, 1 or 4 SecBuffers, the function table and the release flag. They are declared with explicit sizes of 44, 32 and 68 bytes. The code allocates them with Module.@new(sizeof(...)) and initialises them with InitBufferDesc1/2/4. It fills slots with SetTokenBuffer, SetDataBuffer, ClearBuffer and the like, and then casts them into unmanaged stdcall delegate signatures. The types are called p, o and r, and why they have those names is unclear. The mapping is p for the one-buffer descriptor, o for two and r for four. Nothing in the names says so.

The cost shows at the call sites. In Send and Decrypt, r* goes to EncryptMessage and DecryptMessage. Close builds a p* for ApplyControlToken. Handshake builds an o* and hands it to Accept, which adds a p* output descriptor for AcceptSecurityContext. To check that a delegate cast matches the API, or that the right Init helper was paired with the right type, I have to go back to the struct definitions each time. I'm renaming them to BufferDesc1, BufferDesc2 and BufferDesc4 so the number of SecBuffers is in the type name itself.

A `using` alias would add names without removing the old ones. Writing out the real fields of each struct would change how the layout is expressed, and I don't want to open that up. A plain rename keeps the StructLayout attributes and Size values exactly as they are. That matters because sizeof feeds the allocations and the helpers write at fixed byte offsets: the release flag sits at 40 in the two-buffer descriptor and at 28 in the one-buffer one. The structs stay empty with explicit sizes, so sizeof gives the same numbers after the rename.

Besides this class, the struct declarations and every Module helper that takes or returns these pointers need the new names. That covers InitBufferDesc1/2/4, SetTokenBuffer1/2, ClearBuffer2, GetBuffer1/2 and the four-buffer helpers. Any other caller in the project probably still needs a look. In SetTokenBuffer1, SetTokenBuffer2 and ClearBuffer2 there is an intermediate pointer of the old type, offset by nBuff * 12 and then written at +16 and +20. Keeping that after the rename would mean casting a mid-struct address to a descriptor type, which reads as if it points at a descriptor. I'll fold the offsets into direct writes from h: h + nBuff * 12 + 16 for the length and + 20 for the type. These are the same addresses as before.

On edge cases, none of these helpers check bounds, and the rename doesn't change that. nBuff still has to stay below the buffer count or the write reaches the release flag or beyond. The delegate type arguments need to change in lockstep with the variables. That applies especially to AcceptSecurityContext, which mixes a two-buffer input and a one-buffer output. Getting those swapped would compile only if the variable types were swapped too, so the compiler helps here.

A test should pin down that sizeof for the three descriptors stays at 32, 44 and 68. It should confirm that the Init helpers place the function table at offset 12 and the release flag at 28 and 40 where the comments say. It should also check that SetTokenBuffer writes length, type and pointer at the same offsets as before for nBuff values 0 and 1. An end-to-end handshake, send, decrypt and close against a client would show the behaviour is unchanged.